The core kit API for the Ranger has been reworked, and the in-game test suite no longer matches it. Failure reasons have new names, and several methods have new parameter names: arrow hits, wolf scale, bite damage and the test helper's hit direction. Rain of Arrows damage is also now worked out from the loaded arrow and the hunter multiplier rather than a configured base. The plugin's test rows should build against the current API again. They should keep checking the same in-game behaviour, and the Rain row should expect the damage the game now actually deals.

The in-game test routine drives the Ranger through scripted scenarios and compares what happens against the core math. It still uses names from the old core surface. It passes `drawFraction:` by name to `RangerGame.OnArrowHit`, `direction:` to `TestRunner.ArrowHit`, and `exalted:` to both `math.WolfScale` and `RangerGame.Kit.BiteDamage`. It expects `Failure.NoArrows` for the dry Rain cast. It computes the Rain expectation with `RangerGame.Math.RainDamageEach(build, Config.RainBaseDamage, false)`. The core has moved on: the failure enum now uses names like `NotEnoughArrows`, `NotEnoughEitr` and `AbilityLocked`, and `ArrowContext` is built with lower-case names such as `drawFraction`, `dodgeArmed` and `packHunt`. So this file is now out of step with the rest of the build.

Most of the fixes are mechanical. For `OnArrowHit` I pass the draw fraction by position instead of by name. The value stays 1f for full draws and 0.5f for the half-draw comparison, and the call no longer depends on what the parameter is called, so a later rename can't break these rows again. `TestRunner.ArrowHit` takes `dir:` now, so I use that for the Skewer and pierce shots. `WolfScale` now takes `packHunt:`. That reads better anyway: the revive row is the Pack Hunt scenario, so it passes true, and the first summon passes false. `BiteDamage` takes `flank:`, which stays false in both bite rows because neither sets up a flank.

I keep the `pounce:` argument in the bite expectation because it still follows `WolfManager.LastBite?.Item2`. The row's comment promises it holds either way, so I don't want to hard-code it.

The Rain row needs more than a rename. The old expectation came from a fixed config base, but damage now scales from the arrow that is actually loaded. So the expectation becomes `RainDamagePerTarget(RangerGame.LoadedArrowDamage(player, loaded), HunterMultiplier(build, ctx)) / 5f`. The context is neutral: not marked, not a boss, zero draw, no crossfire, no dodge armed, no pack hunt. That way no conditional bonus leaks into an area hit. I use the `ArrowContext` constructor positionally, though the other plugin code now builds it with named arguments. The division by 5 probably reflects how the per-target figure is spread across the strikes of one cast, but I still need to check it against the core's Rain logic before I trust it. If the divisor doesn't match, the row will compare against the wrong figure, even though `RangerGame.LastRainDamage` still reports what was dealt.

The dry-cast edge case stays the same. The expected reason changes to `NotEnoughArrows`, and the rest of that condition is untouched: Eitr near 45, one rain tick, six targets.

When this builds, every row should still assert what its label says. The Mark and full draw bonuses add into one +30% bucket instead of multiplying, a hit with no weapon stays at 100, the bucket caps at +60%, and the dodge-armed arrow gets +15%. The Rain expectation should now follow the loaded arrow's damage rather than a config constant, and the wolf scale rows should read the same value through the renamed flag. Other callers of these APIs in the plugin, such as the spellbook dialog and the ultimate's failure text, already use the new names, and I'll check that nothing else still refers to the old names.